The mega-bomb test in StageJobsTests presses its power-up button directly, even when the button is hidden. That is no longer allowed now that a press must land on a button the player can see. The test should play the real gesture: lift the finger to show the button, touch it, release it. With no charge left, it should check that the button is hidden and that a touch where it was fires nothing.

Right now the test calls Buttons.Press(coPanel, coBomb) twice: once to fire the mega-bomb and once more after the charge is spent. Buttons.Press is getting stricter. It will assert that the dialog and the button are shown, so the second press fails, because the panel hides the bomb button once SaveGame.CollectedNumMegaBomb reaches 0. The first press probably fails too, because the power-up buttons only appear after the steering finger lifts. I shouldn't weaken that check. A test that presses invisible buttons proves nothing about what the player can do.

StageJobs3Tests already models the gesture with LiftFinger, Hold and Release. I'll make those internal and reuse them here rather than copy them. Hold aims the touch at the button's screen position through the GUI camera, so a touch on the hidden button is a real miss, not a forced call. The test should pin down a few things. The first touch spends the charge and spawns a BulletWave that is gone after 60 frames. Then coBomb.Visible is false. Then a second hold-and-release leaves the count at 0 and spawns no wave. The laser and shield tests in StageJobs3Tests need the same switch away from Buttons.Press.